When the history export fails partway, the user gets the error message and then also a "History Export Complete" confirmation. The completion message should appear only when the export actually succeeds, so users aren't misled into thinking their archive export worked.

At present, two methods in the export path catch every exception, show it through CErrorLog.GetInstance().ShowMessage, and then return normally. A comment on the first of them even says that DoWork's catch never sees these failures. So the background worker finishes as if nothing went wrong. m_oBackgroundWorker_RunWorkerCompleted only checks whether e.Result.ToString() is "Cancel", and then it pops the completion box. A failed export therefore reports success right after the error dialog.

I'll keep the existing ShowMessage calls so the user still sees the detail, and rethrow in both catch blocks. The exception then reaches the worker and shows up in e.Error. I'll update that stale comment to match. In RunWorkerCompleted I'll check e.Error == null before reading e.Result. That check has to come first, because reading Result when Error is set throws. DoWork's own catch probably shows the error a second time, which still needs a look. A test should force a failure in each method and assert that no completion message appears. A successful non-cancelled run should still show it.